The initialisation method that sets up the character's surface modifiers is named `GetInitialSurfaceModifier`, yet it returns nothing and only assigns state. The matching method on the FX/audio controller has the same misleading name. Both should be named for what they do, so readers don't expect a getter.

Right now `GetInitialSurfaceModifier` on the character controller fetches the default modifier from `PhysicsManager.GetSurfaceModifier(null)`. It assigns that modifier to `DefaultSurfaceModifier`, `CurrentSurfaceModifier` and `LastStoodOnSurfaceModifier`, then calls `_fxController.GetInitialSurfaceModifier()`. That audio-side method is a void initialiser too: it sets `CurrentSurfaceAudioMaterialType` to `None` and clears `CurrentVolumeModifier`. Neither returns anything, so the "Get" prefix is wrong. I'm renaming both to `SetInitialSurfaceModifier`, which describes the side effects and matches the neighbouring `SetAccessoriesData` call in the same init block. I'm leaving the bodies untouched.

The two renames have to land together, because the character controller calls the audio method by name. The audio method is public, so I still need to search the project for any other callers, including reflection or string-based lookups, and update them. This is a pure rename with no behaviour change. The only test worth keeping is that initialisation still leaves all three modifiers equal to the default and the audio state reset.